The screen dump we print to see what the host is showing covers the open panels, the tappable UI and scene objects, and the visible label text. It says nothing about how full the need bars are (hunger, hygiene, fun, energy). When we check whether need changes reach the screen, we cannot tell from the dump. The dump should also report each visible bar's fill level.

Look() finds all GameObjects and prints the panels with finalAlpha above 0.001, the UI buttons with an enabled collider that pass Shown, the non-UI objects with an enabled collider, and the labels that are shown and have non-empty text. A need bar gets its state from a filled sprite's fillAmount, and none of these lines reports that. The setup code now gives each need panel a NeedBar child whose FillSprite child is set to UIBasicSprite.Type.Filled. I'll add a "bars" line between scene and labels. It finds every UISprite whose type is Filled and whose GameObject passes Shown, and prints the fill as a rounded percentage, so panels that are hidden or faded out are left out.

For the name, I use transform.parent.parent. In that layout, FillSprite's parent is NeedBar, and NeedBar's parent is the need panel, such as PanelNeedsFood. The panel name is the useful label here. The catch is that this assumes every filled sprite sits two levels deep. A filled sprite nearer the root would throw, so other filled sprites in the scene probably need a look. I'll also update the comment above Look(). A test should set a need's value and check that its panel's bar shows the matching percentage. It should also check that a hidden panel's bar does not appear.